The mileage itinerary code uses names like `MileageLorneDexinerary`, `LoadMileageLorneDexineraries` and `IMileageLorneDexineraryRepository`. These names are unclear and do not read as "itinerary". The per-diem item repository has the same problem. Some surrounding code already says itinerary, for example `ReconcileMileageItineraryExternalIds` and the doc comments, so the codebase contradicts itself. That makes the sync, manager and repository code hard to read and hard to search. I want these types, members and parameters to say "itinerary" (or "item") plainly and consistently everywhere, with no change in behaviour.

In the mileage synchronizer, the repository is injected as `IMileageLorneDexineraryRepository` and kept in `_mileageLorneDexineraryRepository`. When server adds and updates are applied, each mileage has its attached images saved and then `_mileageManager.SaveMileageLorneDexineraries`. Before pushing, it calls `LoadMileageLorneDexineraries` on both updates and adds. `ReconcileMileageItineraryExternalIds` walks `mileage.MileageLorneDexinerary`, stamps `MileageExternalId`, maps each entry to `DO.MileageLorneDexinerary` and calls `Update`. That method name already says Itinerary while everything it touches does not, which is exactly the inconsistency I want gone.

I'm treating this as a pure rename, not an alias or adapter. A wrapper interface or a second property would leave two names for one concept and keep the unclear one searchable. Renaming the interface, repository class, entity and DTO types, the `Mileage` property and the manager methods together gives one vocabulary. The behaviour of `SaveMileageItineraries` must stay as it is: delete by external id first, and re-add only when the list is non-null, so a null list still leaves the expense with no itineraries. The report manager's save after `Add` and the approved-report copy path must keep calling the save inside the same no-synchronization contexts. `PerDiemLorneDexem` becomes `PerDiemItem` in the same pass, since it has the same problem in the report manager.

Other places need updating too. The DI registration for the repository probably needs the new type names. The AutoMapper configuration between the entity and `DO` types needs checking. Every implementation of the manager interface, including test fakes, must follow. The real risk is persistence and the wire. If a property or type name ends up as a table or column name, or is serialized to or from the server, renaming it could break stored data or the API contract. That still needs a look, and may need an explicit column or JSON name to keep the old shape.

Tests should show that nothing changed in behaviour. Reconciliation should set `MileageExternalId` on every itinerary and call `Update` once per entry. Saving should delete by external id and then add the list, or add nothing when it is null. Loading before push should populate itineraries for both adds and updates. A round-trip through the mapper catches any missed profile.